The festive-reward config reads video reward counts and per-level video ad info, but it ignores the "special_rewards" list. There is no way to look up a special reward by its id. Without that lookup, a claim dialog for a given reward cannot get the reward's header, description and items. Each reward needs a single, well-defined lookup result, and an unknown id should give an empty result.

Today the config's loader pulls "video_coins", "video_goodies" and "video_ads" from the JSON through SCJsonValue.GetUInt and GetRows, and it offers per-level ad lookup through GetRowForLevel. Nothing reads "special_rewards", so the claim flow in the dialog code has nothing to query. I'll parse the list the same way the video ads are parsed, with GetRows building each row into the new reward info type, which carries its id, header and description keys, and items. I'll store the result in a list that starts out empty, so a lookup never hits null even if loading never runs.

The lookup is by id, not by level, so GetRowForLevel is the wrong fit. A plain Find on the id returns the first match, or null when the id is unknown, and callers must handle that null. A test should pin down that a known id returns its entry, that an unknown id returns null, and that a config without the key yields an empty list. That last case also depends on GetRows returning an empty list rather than null when the key is missing, which still needs a check.